When a store feed entry has a buy link but no price extension, the parser gets there by throwing an exception and recovering in the catch block, instead of handling it as a normal case. Entries with a "buy now" link and no content can also fail. Both kinds of entry should parse cleanly without relying on exceptions. A missing price should yield an empty cost and no currency sign.

In the buy-link branch, GetExtension(linkbuy, "price") returns null when the entry has no price element. The old comment says GetNodeAttributeValue then throws on ext. The surrounding catch swallows this, and the item keeps ItemType, BookUrl and Cost, which were already set. So the result happens to be right, but only because of an exception used as control flow. That is noisy when debugging and breaks if the catch ever changes. Going by the new comment, GetCost already copes with a null ext and returns an empty string, though I should confirm that. So the fix is to read currencycode only when ext is not null and leave CurrencySign unset otherwise. Checking null at the call site is simpler than making GetNodeAttributeValue accept null, because other callers may depend on how it behaves now.

In the buyNow branch, item.Content.Type is read with no check, so an entry without content throws. I'll guard both the "xhtml" and "text/html" conditions with item.Content != null. The book URL and types are still set, and only the price scraping is skipped. Tests should cover a buy link without price (expect cost "", no currency sign, no exception) and a buyNow entry with null content.